Some local names in this class don't say what they hold, and that makes the code harder to read. The parameter of HideNative is called "aaa". In SetAdDecription, the array that holds the ad text split on spaces is called "separator", though it holds words, not delimiters. It is also declared and set to an empty array before anything uses it. Please rename these so each name says what it holds. Keep behaviour exactly as it is: the same ad text must still wrap into the same lines.

SetAdDecription splits adText on spaces into an array named separator. It fills lineOne until that reaches 35 characters, then fills lineTwo. For texts of 90 or more characters, it stops once lineTwo reaches 50 and appends "...". The array holds words, so the name separator reads as though it were the delimiter. That is confusing, because a real delimiter array sits right next to it. The array is also set to new string[] { } at declaration, but that value is never read. Each branch assigns the result of Split before using it, and the under-35 path never touches it.

I'll rename it to words and declare it with no initializer. The compiler's definite-assignment check should still pass, because every read in both branches comes after an assignment in that same branch. I'd rather not move the declaration into each branch here. Keeping one declaration leaves the shape of the method alone, so this stays a pure rename. That covers every index read, both loop bounds, and the i = words.Length assignment that ends the loop early. HideNative's parameter "aaa" becomes "arg". I'm keeping it generic because I can't tell its meaning from the method body. The name is probably part of a message called by name from native code, so only the parameter name changes and the method name stays the same.

There should be no change in behaviour. A quick check would run one string under 35 characters, one between 35 and 89, and one of 90 or more through SetAdDecription, before and after, and expect identical output. That includes where the line breaks fall and whether the "..." appears. Renames elsewhere in the project are independent and need nothing from this file.